If loading data fails after the "Loading data..." status appears, the failure escapes the queued dispatcher action uncaught. The test client then never reaches "Running", and nobody learns why. I want such failures recorded in the log and shown in the status label, so the user sees what went wrong.

Right now the handler sets d_lblStatus to "Loading data..." and queues an action through Dispatcher.BeginInvoke. Queuing it lets the label render before the blocking LoadData call. The action runs LoadData, sets the label to "Running" and starts m_timerTick. The comment says exceptions thrown inside the action aren't caught there. Because the action runs later on the dispatcher, any handling around the BeginInvoke call can't see a LoadData failure. The exception goes to whatever dispatcher-level handling exists, probably crashing the app or being swallowed, while the label still reads "Loading data...".

The fix belongs inside the lambda. I'll wrap the three statements in a try/catch that calls Log.Error(ex) and puts ex.Message in the status label. Keeping the timer start inside the try means it never ticks against half-loaded data. I'll update the comment to match. A test should force LoadData to throw and check two things: the label shows the exception message, and the timer stays stopped.